The profile-data table class no longer builds against the current core database library. Several names it relies on have changed there: the column data-type and string-case enums, the country product types used to pick the country list, the profile data type for system settings, the blob-column factory, and the base-class `UpdateLayout` member. Sibling table classes have the same problem. I want this table to compile again against the current core API while keeping its layout, unique index, country selection and version upgrade steps as they are, so the database layer can be rebuilt and shipped.

Today the custom document type list uses `CountryProductType.UltimateEstimating` when `BuildType.Product` is `UnitecPricing` and `LordeVex` otherwise. The column definitions use `Column.DataTypeEnum.Char` with `StringCaseEnum.UpperCase` and `LowerCase`. `Column.BlobColumn` gets a name, a nullable flag and a size of 1048576. `UpdateLayout` is declared `override`, and the system-settings migration filters on `ProfileDataTypeEnum.SystemSettingsDoc`. None of these names exist in the core library any more, so the fix is to move each one to its current name. The sibling tables are getting the same renames: `Char` and `Varchar` become `String`, `UpperCase` becomes `Upper`.

Each old name maps to a new one. The pricing product gets `Global` and everything else gets `USACAN`. Every string column becomes `String` with its lengths and flags unchanged. The profile column keeps upper case through `Upper`. The blob column now also takes an extension and a final flag. I pass an empty extension and `false`, unlike the table that passes ".zip" and `true`, because this data is not a zip archive. The base class probably no longer declares `UpdateLayout` as virtual, so `override` will not compile. I am declaring it `virtual` as the other tables do. I still need to check that whatever runs the layout upgrades still reaches this method and not a base version; otherwise the version 16 step that moves ECSDownload rows would quietly stop running.

The "type" column's case option is less clear. There is no `Lower` in the set I am using, so I am setting it to `StringCaseEnum.Unknown`, as the profile_data table does. That value needs a look: if it means the column no longer forces lower case, mixed-case types could stop matching the unique index on instance, profile, type and code. A test should build the table and check each column's type, length and case handling. It should also confirm that each build product picks the right country list, and that the system-settings migration still finds its rows through the type filter.